The main NGUI game UI never really unsubscribes its forwarding handlers from gameFlow when it is disabled. The stagePlay, eatItem and goToShop forwards to uiReact, and the two tutorial handlers on preStagePlay and stagePlay, stay attached after OnDisable. Each time the UI is enabled again, another copy is added. Stage starts, item pickups and shop transitions then reach uiReact more than once, and tutorial logic may run against a UI that is no longer active. Disabling the UI should leave none of its handlers on gameFlow, so that re-enabling it gives exactly one reaction per event.

In OnEnable the class subscribes several inline lambdas to gameFlow events. stagePlay and eatItem forward to uiReact. preStagePlay activates go_Tutorial when gameData.userData.PlayingCount equals 1. A second stagePlay handler fades the tutorial out and deactivates it. goToShop forwards to uiReact.goToShop. OnDisable tries to undo the forwards by writing the same lambda text with -=, but every lambda expression is a new delegate instance, so the removal matches nothing and does nothing. The comment above the subscriptions already admits this. The two tutorial lambdas are not removed at all. The named method groups, onShop and onClick_Credit, and the OrderlyDelegate slot are removed correctly, so they are not the problem.

To remove a delegate I need the exact instance that was added. The simplest fix that keeps the existing style is to store each lambda in a field of type System.Action as I subscribe it, using assignment inside the += expression. OnDisable then subtracts those fields. I'm adding five fields: fwdStagePlay, fwdEatItem, fwdGoToShop, showTutorial and hideTutorial. I could turn each lambda into a private method, which is what onShop already does. That would also work, but it means more scattered methods for one-line forwards. Fields keep the wiring readable in one spot. I'll also rewrite the comment, since it is no longer true. This assumes the gameFlow events are plain System.Action or compatible with it; that still needs a look.

Edge cases: OnEnable reassigns the fields each time, which is fine as long as OnDisable runs between enables, and Unity pairs these calls. If OnDisable somehow ran before any OnEnable, the fields would be null. Subtracting null from a delegate does nothing, so that case is harmless. stagePlay now carries two stored handlers, and each must be removed separately. The hideTutorial lambda creates an EventDelegate and passes it to the tween as its completion callback. That inner callback belongs to the tween, not to gameFlow, so it needs no unsubscribe.

To test, enable and disable the UI a few times, fire stagePlay, eatItem and goToShop, and check that uiReact receives each event exactly once. Also check that after the final disable no handler from this class runs, and that the tutorial still appears on the first play and hides when the stage starts.